The arcade scene builder uses a one-letter helper `N` to compose player-prefixed part keys such as "P1Matrix" or "defeatLine". The name says nothing about its job, so anyone reading the lookups into `lv.parts` has to go find its definition. Give the helper a descriptive name so the key construction reads clearly, without changing which keys are produced.

The helper takes a prefix `p` and a part name. When `p` is empty it returns the name unchanged. Otherwise it returns `p`, then the name with its first character upper-cased, then the rest of the name. It is used to look up "combo", "comboBar", "comboSourcePosition" and "alien" when wiring the matrix. It is also used to store the "matrix" and "defeatLine" entries in `lv.parts`. A single-letter static named `N` looks like a throwaway, so callers such as `lv.parts[N(p, "matrix")]` are opaque. I am renaming it to `PartName` and updating every call in this class. The body stays exactly as it is, so keys like "P1Matrix" and unprefixed single-player keys do not change.

I am not going further. Making it an extension method or moving it to `LevelScene` would widen the change for no benefit, since it is private to this class. The tests in the arcade suite that read `lv.parts` by string keys, such as "P1GameEndText", should keep passing. Those test names and color references are being tidied in the same pass. I need to check that no other file calls `ArcadeScene.N`. It has no access modifier, so it is private by default and the check should be trivial. No new test is needed beyond the existing duel and survival coverage of part keys.